The print log table is called `datatest`, a name that reads like leftover test scaffolding. It hides the fact that this table holds the real print data read from the printer logs. It sits next to `scandata`. The table should get a name that says what it holds, so the print and scan tables read as a matching pair. Behaviour must not change.

Both overloads of `ProcessData.Get_Log_Info` take a `ref DataTable datatest` and pass it on to `Load` as an `out` argument beside `scandata`. The class summary says the logs are read "into datatest and scandata". In this file, the mono and colour branches each pass their local `datatest` into the matching overload. So the name runs through the parameter, the doc comment and the call sites, and it says nothing about the contents. I am renaming it to `printdata` so it pairs with `scandata`.

I am not adding a wrapper, alias or new field. A plain rename keeps the parameter position and the `ref` and `out` semantics as they are, so the data flow does not change. C# binds these arguments by position, so the call sites would compile even with mismatched names. I still rename the argument here to keep the code readable. Other places in this file probably declare, fill or read `datatest`, and any other callers of `Get_Log_Info` need a look too. All of them must be renamed together so no stale reference or half-renamed local is left behind. No new logic needs a test. A build plus a run on sample mono and colour logs should show the same tables and totals as before.